Several identifiers across the API library and tester are misspelled or misleading, which makes the code harder to read and search. Examples are the parameter `fnn` in `getMimeTypeFromRegistry`, `externsion`, `logGounter`, and `postPatientTokenExamle`. Rename them to clear, correctly spelled names without changing any behavior.

In this file, `getMimeTypeFromRegistry` takes a parameter called `fnn`. The name says nothing, yet the method treats it as a file name or a bare extension. If the value has no dot, it prefixes "." to the trimmed value. Otherwise it takes `Path.GetExtension`. Either way it lower-cases the result and looks it up under `Registry.ClassesRoot`. I'm renaming the parameter to `fileName` inside the signature and the one body line that uses it. The logic stays as it is, including the dot check and the `defaulMime` fallback.

The cleanup also covers other files. Those changes are `externsion` to `extension` at its call site, `logGounter` to `logCounter`, `sbMessageFormat` to `protocol`, `loggingRequests` to `hasRequest`, and the misspelled tester method names. The callers I know of pass the argument by position, so renaming the parameter shouldn't break them. Any caller using the named argument `fnn:` would break, so that still needs a search. No new test is needed. It is enough that the build passes and existing tests still resolve mime types the same way.